Uploads go wrong in several ways. Timestamps sent with an upload and with a new folder use the local clock, so anyone not on UTC sends times that are off by their zone offset. After an upload is accepted, and again after deleting an existing copy, the client keeps sending an old scrip value to the server instead of the one just returned. If a chunk post fails, the source file can stay open and locked. The comment on the chunk loop also describes retry behaviour that does not happen. All of this should be fixed.

Today the upload routine builds `unix_current_time` from `DateTime.Now - unix_start_time`, and the folder-create path does the same for `unix_creationtime`. The comment says this is seconds since 1970 "by local clock". That only matches Unix time when the machine runs on UTC. Elsewhere the result is shifted by the zone offset, and it jumps at daylight-saving changes. Switching both sites to `DateTime.UtcNow` fixes this. I still want to check how `unix_start_time` is built, to be sure it means 1970-01-01 in UTC and the subtraction is not off for some other reason.

In the branch that handles `<status>214</status>`, the code goes straight into the delete or overwrite handling and never reads the reply. The reply probably carries a fresh scrip under `upload/scrip`. Later requests in the same routine, and folder creation, send `etagString` inside `<scrip>`, so they likely go out with a stale value. The delete reply gets the same treatment. So I load the 214 response and take `upload/scrip`. After a successful remove, I load that reply and take `remove/scrip`. The order matters here: the remove check already exits early with `uploadingFlag = false` on failure, so I only read the scrip after that guard. If a reply lacks the node, `SelectSingleNode` returns null and `.InnerText` throws. I let that fall into the existing outer catch rather than adding a separate path.

In the chunk loop, `fs` and `br` are closed only at the end of each pass, after the post and the percentage update. If anything between the read and the close throws into the outer catch, the file handle leaks and the file stays locked. The bytes are already in `data` once `ReadBytes` returns, so I close both right after the read. The old comment says the while loop retries every second with no cap. As I read `postData`, it swallows its own errors and returns an empty string, so the loop posts once. An empty reply then fails `LoadXml` and ends the upload in the outer catch. I rewrite the comment to say that, but I don't change the loop's behaviour here. I should confirm `postData` really behaves that way.

Tests should pin down a few things. A known UTC instant must give the matching Unix seconds no matter what the local zone is. After a 214 reply and a remove, the next request must carry the scrip the server just returned. A failed chunk post must leave the source file openable by another process.